When importing a client with ImportaUncliente fails partway through, whether from a bad DATA path, an id write or a section store, the source file stays open. Afterward it cannot be written, moved or deleted until the process ends. Any failed import should release the file.

Right now ImportaUncliente declares the StreamReader yourFile inside the try block and only calls yourFile.Close() on the success path, after every line has been read. When anything throws (the DATA path check, the id write or a GuardadatabinI call), control jumps to the catch. That block logs through trampa and returns false, but it never touches the reader. The handle stays open, so the chosen file is locked. I'll move the declaration above the try, initialise it to null and assign it inside the try.

In the catch, I'll close it only if it isn't null, because OpenText itself can be what fails. A using block or finally would also work, but keeping the existing Close on the success path and adding a guarded close in the catch is the smallest change. It avoids closing twice and doesn't need the long body reindented. I'll update the comment next to the success-path Close to match. A test should make an import fail after the file is opened, then check that the file can be written or deleted afterward.